The row search under Søg → Søg klubber → Række has no end-to-end test coverage. We need a test that drives the row search through the app host. It should check three things: the form shows the current season, searching lists the rows the server returns, and tapping a row opens that row's pool. Without it, a regression in this navigation path could slip through unnoticed.

The neighbouring tests drive the app through the shared AppOnHost. They answer the API and app endpoints with canned JSON and XML, then tap through the UI and assert on the rendered labels. The row search has no such test, so I'm writing one in the same style. It needs canned answers for each call the flow makes: the gender list and season list from the Row API with deviceId=7, the divisions, the GetRows query for the chosen gender, division and season, the pools for the row found, and the pool info. The GetRows path is keyed on those parameters, so I answer the exact URL built from gender 1, division 2 and season 2027. With a single pool returned, tapping the row should go straight to that pool.

Opening the Række tab should show "Sæson 2026/2027", which confirms the season list was read. To search, I can't tap "Søg" by text, because that name is ambiguous. The pager keeps every form alive, so I press the fourth FDKButton. I'm inferring that the club form's two buttons come first, and I'll note that in a comment. The result list should contain "Herre 2. division". Tapping it should show the pool view, whose heading is the row name in upper case. The test should pin exactly that label. The remaining setup goes through MenuWithClubJobs, like the other tests.